After a SEUR albarán is uploaded and its tracking number is saved, the code records the albarán's own status with a bare numeric literal. That leaves the intended status unclear and easy to get wrong. The call should state plainly that the albarán is now in the transmitted state.

In the success path, once `aGrabar.Ok` confirms the tracking number was saved, the method calls `GrabarEstadoPropio(_Alb, 2, _Alb.EstadoDetalle)` and then returns an OK `ResultVO<AlbaranVO>`. The literal 2 carries no meaning at the call site. The project probably has an `EstadoPropioEn` enumeration, and its `TRANSMITIDO` member probably corresponds to 2. I still need to check that value and the parameter type of `GrabarEstadoPropio` before swapping the literal for `EstadoPropioEn.TRANSMITIDO`. If the parameter is an int, the call may need a cast, or the enum overload may need checking.

The result `aGrabarEp` stays ignored, and the method still returns success, so behaviour is unchanged as long as the value matches. I would also search the rest of the file for other raw state literals. A test should upload an albarán through the success path and assert that its own status ends up as the transmitted value.